The PwfRepositoryTests still call opaque helpers like elu and enl, which take pointer types named mt and my, to set up the GC-handle list roots inside query records. Nobody can tell from a glance what these tests prepare. The tests should read with descriptive names for these roots and their creators, the same way the JPK and file-list proxy helpers now do.

These tests build native query records by hand. Before calling ToPwfTaskRecord and elo, or ena and ene, they initialise a managed list root at a fixed offset: offset 12 in the task-started query, and offsets 4 and 12 in the all-files and by-state queries. Today that happens through Module1.elu with an mt pointer and Module1.enl with an my pointer. Those names say nothing, unlike the ReportRecordsRoot and FileListProxyRoot style used elsewhere. I plan to call them CreateTaskRecordsRoot and CreateSdFileRecordsRoot, and to name the types TaskRecordsRoot and SdFileRecordsRoot. The sibling helpers for the same roots, probably set, get and free, need the same renaming in Module1, and every caller across the project needs a look.

I keep this to a rename. The offsets, record sizes and call order stay exactly as they are, so the behaviour is unchanged. J17 should still pin down that ena and ene free both list roots after they are created at those offsets. The task test should still check that elo cleans up after a root is created at offset 12.